The extension methods ObserveAttack and ObserveHp on ReactivePbItem declare their return type as a bare IObservable<int>, and that name does not resolve cleanly here, so the build breaks. They need to compile again, along with the other IObservable signatures across the project, with their emission behaviour unchanged.

ObserveAttack and ObserveHp return self.item_level.Select(...), recomputing GetAttack or GetHp on each item_level change. A bonus change alone does not emit. The trouble is the declared return type. The unqualified IObservable<int> is probably ambiguous between System's interface and one brought in by a using directive, most likely UniRx's, or it is not in scope at all. I am qualifying it as System.IObservable<int> at each use. I could instead add a using alias or drop a using directive from the file, but that would silently change how other names resolve. Spelling the type out keeps the fix local and matches what most of the other files are getting.

The method bodies stay exactly as they are. I still need to check that the Select operator on item_level returns something assignable to System.IObservable<int>. If it yields a different interface, the ambiguity only moves into the body. Other bare IObservable uses in this file and namespace need the same look. A test should confirm that the code compiles. It should also confirm that subscribing and then changing item_level emits the recomputed attack or HP, while a bonus-only change emits nothing.